In the insanity handling script, the loops for the behavior-enable and timer cases use an odd, meaningless counter name, which makes them harder to read and maintain. I want these loops to read as conventional indexed loops, with no change in behavior.

In the behaiviorEnable case, the loop goes from zero up to behaiviorEnable.Count and sets each control.execs entry's enabled flag from the matching list element. In the timer case, it goes up to timersIndexs.Count and writes timers at the same position into the timerDur of the exec that timersIndexs points to. Both counters are named "bee", which says nothing and makes a reader wonder whether it means something. The counter is just an index, so the conventional "i" is the clearest choice. The scope is limited to these two loops. Each counter is local to its own for statement, so renaming it cannot clash with anything else in the method.

Bounds, comparisons and indexing stay exactly the same. I am not touching the repeated GetComponent<EnemyPortal>() call, and I am leaving the misspelled identifiers like behaiviorEnable alone. Renaming those would reach outside the loop scope, probably into serialized fields or other code, and that needs a separate look. The method's logic does not change, so no new test is needed. A quick check that both insanity components still apply their settings is enough.